The first parameter of the chat service methods, which carries the current user's ID, is misspelled `IDCrrrent`. The typo repeats across the group, message, history and group-creation calls, and also appears in the Firebase token-insert method and its interface. It makes the code harder to read and search, and IntelliSense shows the misspelling to every caller. Spell it correctly everywhere and keep the spelling the same between the interface and its implementation. Nothing observable may change: the request bodies must still send the same keys and values to the API.

Almost every static method in this class takes the current user's ID as a `long` named `IDCrrrent`. Examples are `GetListGroup`, `GetListUserByGroupId_ListUser`, `Insert_GroupPrivate`, `GetListMessageByUserID`, `InsertMessages`, `GetHistory`, `MoveGroup`, `GetAllInfoGroup`, `InsertGroupCaNhan`, `CreateGroupDonVi` and `RemoveUserOnline`. Each one builds a `Dictionary<string, object>` body and puts `IDCrrrent.ToString()` under a fixed key. That key is `"userID"` almost everywhere and `"userName"` in `RemoveUserOnline`. The Firebase service's `InsertToken` and the interface that declares it use the same misspelled name. The name has no meaning beyond being a typo of "current".

I'm renaming it to `IDCurrent`, which is the smallest fix that reads correctly. A more descriptive name such as `userID` would collide in `Insert_GroupPrivate`, which already has a `string userID` parameter for the target user. It would also blur the line between the parameter and the `"userID"` wire key. `currentUserId` would be nicer, but it would change the shape more than a typo fix needs. Keeping `IDCurrent` also keeps the parameter recognisable to anyone who already knows these signatures. Parameter position and type stay the same in every method, including `CreateGroupDonVi`, where the ID comes fourth, after `groupName`, `count` and `ID`.

The dictionary keys must not change. `"userID"` and, in `RemoveUserOnline`, `"userName"` are what the backend reads. Only the local identifier passed to `ToString()` changes. The same holds in `InsertToken`, where `dict.Add("userID", ...)` keeps its key. Because only the identifier moves, the serialized request bodies should stay byte-for-byte identical.

The interface and the Firebase implementation need to change together. C# lets parameter names differ between an interface and its implementation, but calls that use named arguments bind to whichever name the static type exposes. A mismatch would be confusing and could trigger analyzer warnings. Renaming both keeps them consistent.

The real compatibility risk in a parameter rename is callers that use named arguments, like `IDCrrrent: someId`. Those would stop compiling. Positional callers are unaffected. Before finishing I need to search the whole solution for `IDCrrrent` and fix any named-argument call sites, plus any XML doc comments or `nameof` uses that mention it. If other classes in the project repeat the same misspelled parameter, they should probably be renamed at the same time for consistency, but that still needs a look. The method names and return types stay the same, so nothing else about binding changes.

There is no behavioural change, so testing mostly means making sure the project builds and the payloads are unchanged. A useful test would capture the body passed to the HTTP service for a couple of representative methods, say `GetListGroup`, `RemoveUserOnline` and `InsertToken`. It would assert that the current user's ID still appears as a string under `"userID"` (or `"userName"` for `RemoveUserOnline`) alongside the unchanged `"donviID"` entry. A final solution-wide search should return no remaining occurrences of the old spelling.